The generated entity classes cast each key field to object inside the PKAsObjectArray property, which is redundant. It adds noise to the output and can draw analyzer warnings about unnecessary casts. The generated code should be cleaner, with unchanged runtime behavior.

PKAsObjectArray on the CFGrpR_TC entity builds an object array from Id_CFGrpT and Id_CFGrpR_TC and casts each one to object first. An array initializer for object[] already converts every element to object, boxing any value type. The cast therefore changes nothing, and dropping it gives exactly the same array contents and element types. The same pattern probably comes from the code generator, so the template that emits this property needs fixing too. Then every generated entity loses the cast, not just this one, and the other generated files need regenerating.

I leave the PK1 property and PKAsSqlLiteralArray alone because they are already correct. A cast would matter only if a key type had a user-defined conversion that the implicit conversion to object skips, which cannot happen with conversion to object. A test should check that PKAsObjectArray still returns the two key values, in order, with their original runtime types.